The handler registration methods on the protocol host have misleading names. AddStatusHandler registers for errors, AddDisconnectedHandler registers for status updates, AddConnectedHandler registers for sent frames, and AddErrorHandler registers for received frames. The two Header fields Flags and Parity actually hold the command byte and the payload length. Anyone wiring up the UI or writing tests has to remember these swaps, and it is easy to attach a callback to the wrong notification. I want every registration pair, backing list and header field named for what it really carries, with behaviour left unchanged.

Today the host keeps six delegate lists, each reached through a Synchronized Add/Remove pair. The names and the types do not match. connectedHandlers is a FrameSentHandler, disconnectedHandlers is a StatusHandler, errorHandlers is a FrameReceivedHandler, and statusHandlers is an ErrorHandler. The public methods copy the field names, so AddErrorHandler takes a FrameReceivedHandler and AddStatusHandler takes an ErrorHandler. The doc comment even says that the declared delegate type, not the field name, decides which handlers fit. It is an admission that the names are wrong. The worker thread reads these fields when raising. The error path reads statusHandlers, the send path reads connectedHandlers, and frame parsing reads errorHandlers. All of this is internally consistent, but only by accident of the names.

Header has the same issue. According to the frame description, byte 1 is the ProtocolCommand and byte 3 is the payload length n. The struct still calls them Flags and Parity. TakeAnswer compares header.Flags against awaiting and ProtocolCommand.Response, and the frame-received args cast Flags to ProtocolCommand. So every reader has to translate the names mentally.

I could leave the method names alone and only fix the field names. That would keep callers compiling, but the confusing public surface is the real complaint. I could also switch to C# events, but that changes the shape of the API and the locking story. The Synchronized attribute locks the instance, the same monitor OnDataReceived takes. I want to keep that serialisation exactly as it is. So I rename each field after its delegate type and rename each Add/Remove pair to match. The order of the pairs stays as it is. Method bodies and attributes stay identical. For Header, Flags becomes Command and Parity becomes Length, keeping the byte type and the field order.

The tricky part is that two names swap meanings rather than disappearing. AddStatusHandler and AddErrorHandler still exist, but now take StatusHandler and ErrorHandler respectively. A caller that passes an explicitly typed delegate, like the main form constructing new ProtocolHost.ErrorHandler for AddStatusHandler, will fail to compile, which is what I want. But the tests pass anonymous delegates with an (object, FrameEventArgs) signature. Those probably convert to any of these delegate types, so an unchanged call would silently rebind: the error callback would start receiving status notifications. I therefore update every call site by hand instead of trusting the compiler. The form swaps AddDisconnectedHandler to AddStatusHandler and AddStatusHandler to AddErrorHandler, and the test does the same.

The worker also needs its raises to read the renamed fields. The error path reads errorHandlers, sending reads frameSentHandlers, and parsing reads frameReceivedHandlers. Every Header access in parsing and TakeAnswer moves to Command and Length, and the frame comment in the worker should use the new names too. Record.Header stores the whole struct, so anything else reading Record.Header.Flags or Parity probably needs a look as well. Any other callers of the old Connected or Disconnected methods have to move to the new names.

A test should confirm the routing, not just the compilation. A handler registered with AddErrorHandler must receive the ProtocolException message, and one registered with AddStatusHandler must receive the status origin after Connect and Request. If possible, a parsed frame should report Command equal to the command byte and Length equal to the payload size.